Warehouse login through LoginAksesGudang always returns false, even when the username and password are correct. Callers cannot tell success from failure. It should return true when an active user with matching credentials and some view rights logs in, and false when nothing matches.

Today LoginAksesGudang looks up an active user by name and encrypted password. When the user has no view rights, it throws the "Username belum memiliki hak akses" exception. Nothing else ever sets isLogin, so the method returns false whether or not a user matched. The summary comment even warns that callers cannot rely on the result. The fix is to set isLogin to true right after the rights check passes, inside the branch that found the user. The throw stays as it is, and a failed match still leaves false. I am not reshaping the method into an exception-only API, because the bool return suggests it was meant to report success.

The doc comment needs rewriting to match the new behaviour. A test should assert that ADMIN/admin returns true for GudangAsal with a null SelectForm. The existing wrong-password test probably still covers the refusal case.